Console responses from the built-in HTTP web server lose every non-ASCII character. Accented letters, symbols and non-Latin text turn into question marks in the browser. Responses should carry the text exactly as the subclass produces it, so output in any language displays correctly.

Right now the base response's GetContent takes the subclass's GetTextContent string and passes it through Encoding.ASCII.GetBytes. Any character outside ASCII becomes a '?' byte, so the damage happens before the body is written. Render then sets ContentLength64 and a Content-Length header from the byte array's length and writes that array to OutputStream. The length is already taken from the encoded bytes and not the string, so once the encoding is UTF-8 it stays correct even when characters take several bytes. The only code change is to encode with Encoding.UTF8. The header comment and the inline comment also need updating, because both still describe a one-byte-per-character ASCII length.

UTF-8 is the obvious choice. It is identical to ASCII for plain text, so existing responses produce the same bytes. I should check whether the subclasses' content types declare a charset. If one says something other than UTF-8, or omits it, browsers might guess wrong, so those probably need a look. A test should send text with multi-byte characters and assert that the body decodes back to the same string and that Content-Length equals the UTF-8 byte count, not the character count.